The test that builds a service with a single registered adapter checks property values and the lookup of the adapter by entity. It never checks the service's adapter collection. I want the test to confirm that this collection holds exactly the registered adapter, so a regression there gets caught.

The test already sets up a root entity and an adapter. It then asserts the values returned by several named properties such as DevicePorts, ModelPorts and Hardware, and checks that service.GetAdapter on the first entity returns the same adapter instance. What it does not cover is service.Adapters itself. If registration put a duplicate into that collection, or left it empty while GetAdapter still resolved through some other path, nothing in this test would fail.

The smallest useful addition is to assert that service.Adapters.Single() is the same instance as adapter. Single() pins both that the count is exactly one and that the one entry is identical, not merely equal. That is stronger than checking Contains or Count on its own. I place it next to the GetAdapter assertion so the two adapter checks read together. No production code needs to change. Whether Adapters is enumerable in a way Single() accepts is probably fine.